The tuple returned by GetConnectionStateAsync names its first element StateName, yet it holds the localized display text shown to admins. Its doc comment wrongly calls the second element a "state name" when it is a CSS class. This misleads callers. The names and comments should say what the values are.

Today EbayModelFactory.GetConnectionStateAsync returns a tuple of (StateName, StateCss). The first element is always a localized message such as the NotConnected, Expired or ExpiresOn resource. The second is "error" or "connected". Inside the method, the local that picks the CSS value is also called state. The summary and returns comments describe the pair as "display text and state name", which misnames what the second part holds. I want the first element called StateText and the comments to say "display text and a CSS class". I also want the local renamed to stateCss.

This is a rename only, so every reader of the tuple has to change. The controller's edit path assigns model.ConnectionState from the first element, and it must now read state.StateText. Other callers probably exist and still need a look, since C# tuple element names are checked at compile time. While I'm in the factory and the controller, I'll fold a couple of needless temporaries. PrepareListingModelAsync can return the new ListingModel directly, and the consent action can redirect straight to the result of StartConsentAsync. Behaviour stays the same. A test should pin that each branch still yields the same text and CSS pair.